In the setup wizard, step 5 (the currency list) goes wrong when it runs after step 2 in the same session. Step 5 builds the name of the table it reads from NumberSpeller.LastStatus, but step 2 sets LastStatus to the chosen currency code, so step 5 reads from the wrong table name. Anyone who works through the wizard in order hits this. Step 5 should read the same table no matter what ran before it. The end-to-end wizard test should also run steps 5 and 6 so that the whole sequence is checked.

Today, the step-5 case in frmGLSetup builds its query as "SELECT * FROM Info" followed by NumberSpelling.NumberSpeller.LastStatus. That value is first set when the database is initialised, so step 5 works if it runs on its own. Step 2 reuses LastStatus for the currency code, though. Once a user has done step 2, step 5 builds a table name from the currency and fails or reads the wrong data. The wizard test in LoginTests hides this because it only clicks steps 1, 2 and 3 before trying step 7.

I see two obvious fixes: make step 2 restore LastStatus afterwards, or stop step 2 from writing to it. Both mean touching a shared static that other code probably depends on. The simpler fix is for step 5 to get the value from the place it comes from in the first place, NumberSpeller.QueryString(), instead of the cached field. That way step 5 does not depend on the order of steps. I still need to check that QueryString() returns the same value that InitializeDatabase stores in LastStatus. I'll also leave a short comment explaining why step 5 does not use LastStatus.

For the test, steps 5 and 6 open dialogs that wait for the user: frmSMCurrency and frmSMRegisterPay. The timer that already answers the company and period dialogs also needs to close these two, using BeginInvoke on Close so the button click can return. btn5 and btn6 are on pageStep3, so I'll select that tab before clicking them, the same way the test already selects pageStep2 and pageStep4. That is probably needed for the clicks to take effect. Step 4 stays out of this test.

The test should confirm that GLSetup has completion dates for steps 1, 2, 3, 5 and 6, in that order. It should also check that step 7 still refuses, because the account set has no tabconsecutivos row: btn7 stays enabled, the wizard stays visible, and no frmSMNavigation opens. The existing checks on currency, parameters and the DateDefault date stay as they are. The summary comment needs to mention the two new steps.